The native interop code for recognition is hard to maintain because the names are opaque. Error text is fetched through a call whose name says nothing about what it does. Rectangles are copied into a native struct whose fields are named A to D rather than by edge. String lookups go through a different table accessor than the rest of the module uses. Callers in the image, page and settings classes have the same problem. The goal is for each native call and field to read as what it is, with no change in behaviour, so that future fixes in this layer are safe to review.

Right now the error helper asks the engine for the error text twice through ZXE.F. The first call passes no buffer and only gets the length. The second call fills a StringBuilder of that length. If the text is longer than two characters and ends with the string returned by DYE.B(1222), the helper trims two characters. It then formats the message with DYE.B(1227), the code's enum name, the numeric code and the text. ToNativeRectangle and FromNativeRectangle copy edges one to one into and out of a PXE. Left maps to A, Top to B, Right to C and Bottom to D. Nothing in these names tells a reader which native function or which edge is involved.

The cause is plain naming, not logic. I want the native entry point named after the engine function it calls, the rectangle type and its fields named by edge, and the string lookups to use the same ABF.B accessor the page class already uses. I considered keeping the old names and adding comments. That keeps the noise in every caller, though, and the other classes are already moving to descriptive handle, utility and native-method names. This file needs to match them.

There are two edge cases. First, renaming the struct fields must not reorder them. The native side reads the rectangle by layout, so the declaration order has to stay Left, Top, Right, Bottom, matching the current A, B, C, D. The import for the error-text function must also still bind to the same exported symbol. Second, the string table indexes 1222 and 1227 must stay the same when switching accessors. I should check that ABF.B and DYE.B resolve those indexes to the same entries before relying on it. The trimming condition stays at text.Length > 2.

The callers have to follow. ImGearRecImage clears an area through the rectangle conversion, and the page and settings classes check errors through this utility code. Tests should check three things. A rectangle converted to native and back must keep all four edges. A known error code must produce the same formatted message as before. A very short error text must not be trimmed.